Some local variable names in the spectator list UI say the wrong thing, and they mislead anyone reading or changing it. The flag that decides whether the list shows rows and fades in is called "alive", but it is true when there are dead players to list, which is the opposite of what the word suggests. The per-frame Lerp fraction for the talking-name colour is called "dt", as if it were a raw time step. Rename both so the names match their meaning, with no change in behaviour.

In the update path, `dead` is null unless the local avatar exists, is not disabled and the HUD is not hidden. Otherwise it holds `SpectatorTracker.DeadPlayers`. The boolean that follows is true when that list has at least one entry. It chooses whether rows are rebuilt and whether `_group.alpha` moves toward 1 or 0. Calling it `alive` misreads the situation, because it actually means "the list should be visible". I rename it `visible` at the declaration, the `if`, and the ternary inside `Mathf.MoveTowards`. The `Overlay.MenuOpen` branch still forces alpha to 0.

In the name-colour loop, `dt` is `Time.deltaTime * TalkFadeSpeed`. It is used only as the third argument to `Color.Lerp`, so it is a blend fraction and not a time delta. The comment above it already says this. I rename it `blend` so the name matches the comment. I keep the calculation as it is and don't add a separate clamp, because a rename should not change behaviour.

The two sibling cleanups, the eye-icon pixel predicates and the dead-eyes lookups in the head code, are similar renames, and neither affects this class. Nothing else should reference these locals, so I only need a compile check. Existing tests need no changes. A test of fade direction, meaning alpha rising when dead players exist and the HUD is shown and falling otherwise, would still pass unchanged.